When a preset is saved, the colour threshold levels for the report map (the IHC_sogliaMap entries Lev1 to Lev5) are written under the wrong preset number. They get whatever preset is currently selected globally, not the preset actually being saved. Saving preset 3 while preset 1 is active overwrites preset 1's threshold map, and preset 3 keeps stale or default levels. Each preset's threshold levels should be stored under that preset's own index, so that presets stay independent and reload with the colours they were saved with.

Today the preset save path takes an explicit _indexPreset. It uses that index for the preset label and for the Tetra CH_List key. Partway through, it calls SwConfigSaveReport(global), and that helper builds the keys "Lev1_" through "Lev5_" from GlobalVar.__indexPreset. So inside one save, some keys carry the passed-in index and the threshold keys carry the global one. Whenever the two differ, the report levels land in the wrong preset's slots. Each value is a "value|R,G,B" string written through SetSQLConfigurazioniG with GlobalVar.IDloadProject and a default such as "-59|0,255,0".

The cause is the hidden dependency on global state inside SwConfigSaveReport. I could have the preset loop set GlobalVar.__indexPreset before the call and restore it afterwards. That is fragile and would change state other code probably reads. The cleaner fix is to give SwConfigSaveReport an int _indexPreset parameter and use it for all five Lev keys. The preset save then passes its own _indexPreset, which matches how the surrounding code already treats the label and channel list.

SwConfigSaveReport has another caller in a different file. When refCtl is "Report" and uc_R is not null, it calls SwConfigSaveReport(false). That path saves the report for the preset currently in use, so it should keep its behaviour by passing MainSolution.GlobalVar.__indexPreset explicitly. Nothing else about the helper changes: the SetValue_IHC_sogliaMap arguments, the defaults and the list rebuild after the levels stay as they are. I still need to check whether other code calls SwConfigSaveReport, since the new parameter will break any call I miss at compile time, which at least makes them easy to find.

A test should save a preset whose index differs from GlobalVar.__indexPreset. It should then confirm that the Lev1_ to Lev5_ keys for the saved index hold the current threshold values and that the keys for the globally selected preset are untouched. A second check should confirm that the Report-side save still writes under the currently selected preset, for both the global and the non-global case.